Tidy up the method that works out how much to squeeze a ship name to fit its label. The per-letter width is a bare number and the running total has a confusing name. Readability should improve while the scaling result stays exactly the same.

Right now `VratiSirinuSlovaBrodova` copies `ime` into `privremeno` for no reason. It then loops over the characters, adding a literal 20 per character to a total called `daLiJeBolje`, a name that says nothing about widths. If that total is greater than `SIRINA_ZA_ISPIS_IMENA_BRODOVA`, the scale is the label width divided by the total. Otherwise the else branch applies, which the comment says gives 0.9. I'll iterate `ime` directly and rename the accumulator `ukupnaSirina`. I'll also replace the 20 with a named per-letter constant kept next to `SIRINA_ZA_ISPIS_IMENA_BRODOVA`, so the two widths can be tuned together.

The new constant must be 20 to match the comment and the current behaviour. It still needs to be declared in this class if it doesn't exist yet. I could collapse the loop into `ime.Length` times the constant, but keeping the loop is simplest and gives the same result. An empty name still totals 0, which never exceeds the label width, so there is no division by zero. A test should check that a 15-letter name totals 300 and gets the label width divided by 300 when 300 is above it. It should also check that short and empty names still get the fallback value.